The method in HealthController that sets starting health from the saved CurrentLevel is cluttered. Every branch first stores its value in a shared local float and then copies that float into HealthManager.Health. The extra variable adds nothing and makes it harder to see at a glance what health each level gets. I'd like this tidied so each level's health value is visible right where it is assigned. It matters because these numbers get tuned often. Behaviour must not change: the same level-to-health mapping, the same default when the key is missing, and nothing touched for other levels.

Right now the method prints the current level and then walks an if/else chain on PlayerPrefs.GetInt("CurrentLevel", 0) for levels 0 through 9. Each branch writes a literal into a method-scoped float called temp and then assigns temp to the Health of the attached HealthManager. The values are 500 for levels 0 and 1, 400, 350, 300, 200, 150 and 120 for levels 2 to 7, and 100 for levels 8 and 9. No branch reads temp afterwards, so it is only a relay, and its indentation drifts between branches. Nothing is broken; the indirection just hides the numbers.

I'll drop temp and assign each float literal straight to Health inside its branch. I'm keeping the branch structure, the repeated GetInt calls, the GetComponent lookups and the print exactly as they are. Merging levels 0 and 1, or 8 and 9, or turning the chain into a lookup table would be tidier. But it would widen a cleanup into a restructure, and the comment above the chain already documents the mapping in terms of these branches. This pass is meant to match the same naming cleanup going on elsewhere. In HealthManager a local temp becomes barInstance, and in MapItem a redundant cast on Instantiate goes away. Here the fix is simply removing the variable.

For edge cases, a missing key still reads as 0 through the default argument, so it still gets 500. A level outside 0 to 9 still falls through every branch and leaves HealthManager's own Health untouched. Because temp was only ever read in the assignment right after it was set, removing it cannot change any path. The f suffixes keep the literals as floats, so the assignment types stay the same. The comment above the chain stays accurate and needs no edit.

A test should set CurrentLevel to each of 0 through 9 and check Health against the values above. It should also check that with the key deleted, Health becomes 500. Finally, with a level like 10 or -1, Health should keep whatever HealthManager already had.